The sign-in rules are not applied evenly across the sign-in paths. The call that changes a password and completes sign-in in one go ignores lockouts and disabled accounts, and it does not count wrong current passwords toward lockout. A two-factor account can reach that call without giving its authenticator code. The code step can also be attempted without a prior password step, and it does not notice an account disabled in between. I want every path that ends in a signed-in user to enforce the same lockout, disabled-account, failed-attempt and step-order rules, and tests that hold this in place.

Today `ChangePasswordAndCompleteLoginAsync` looks up the user and verifies the current password, then re-hashes and signs in. It never checks `LockedOutUntil` or `IsActive`, and a wrong current password leaves `FailedLoginAttempts` untouched. `CompleteTwoFactorLoginAsync` only asks whether the user has two-factor enabled and a secret. So the order of steps is not enforced anywhere: nothing ties a code to a password step that just passed, and nothing ties a forced change to a code that just passed. The service fix gives each step a record of the account that passed the step before it. `LoginAsync` clears that record at the start of every sign-in. The change path gets the same lockout, disabled and counting rules as `LoginAsync`. My job in `CoreTests` is to pin all of this down.

In the lockout test, I add a check that the already locked "clerk" is also reported locked out through the change path. I also need a fresh user, so I'll add "temp" with `host.AddUserAsync`. Five wrong current passwords through the change path must all fail. After that, `LoginAsync` with the right password must report `IsLockedOut`. That shows both paths feed the same counter. The disabled "gone" account must get the exact "Account is disabled." text from the change path too.

In the two-factor test, a correct code sent before any `LoginAsync` must fail. After `LoginAsync` returns `RequiresTwoFactor`, the change path with the right password must not succeed, because the code has not been given yet. For the disabled-between-steps case, I want the account disabled after the password step and before the code. I'll flip `IsActive` through the `AppDbContext` that the service reads, which needs the `TallyInsightPro.Infrastructure.Persistence` using. I'm going through that context and not a separate one because the service queries with tracking, and a change made elsewhere probably would not be visible to it. The code must then fail with "Account is disabled.". After re-enabling, the same code must succeed.

One subtle point: that final success comes after a failed change attempt, a wrong code and a disabled-account rejection. So the test also holds that those failures do not wipe the awaiting-code record. I need to confirm the service's code-step check, which is partly outside what I'm editing, really works this way, adds the `IsActive` check, and keeps the record through failures.